The Excel export can only mark cells in one way: it takes a list of cell positions and fills them red, leaving every other cell with no fill. We need a second, separate set of positions that the export fills orange, so that lesser findings stand apart from outright failures in the same sheet. The rows must stay as they are. Separately, the local testing workbook should be written directly into the "Test Results" folder under the application's local folder, and the tests should check for it there.

Today `Export_to_excel` takes a table, a sheet name, a folder, a file name and one list of row/column pairs. The existing test passes the pair (0, 1) and checks that cell [2, 2] holds "Fail" with a red fill. It also checks that the neighbouring cell [2, 1] has no fill at all. The offset suggests that table row 0 lands on sheet row 2 under a header row, and that column indices are shifted by one. I want the caller to pass a second list of pairs that gets an orange fill. In the test, (0, 0) should then make [2, 1] orange while [2, 2] stays red. The test name changes to plural "cells" because it now checks two coloured cells in one row. The orange list needs the same index mapping as the red one, and every other caller of `Export_to_excel` still needs a look once the signature grows.

For the local testing file, `Create_new_local_testing_file` sets `Local_testing_file_path` to the application folder plus "Test Results\\", with a trailing backslash. I am dropping that backslash so the path names the folder itself. Any code that builds the full file name by plain string concatenation with this path probably needs checking, so that the workbook still ends up inside the folder and not beside it.

The save test currently finds the workbook by searching the temp folder recursively, which would pass wherever the file lands. I will narrow it to a non-recursive search of `Path.Combine(folder, "Test Results")` and still require exactly one .xlsx file there. That pins the location down. The column header assertions stay the same.